In the new-template dialog, a user can type a template name and then switch the template type. The name is rewritten to carry the new type's extension, but OK stays enabled even when a file with that rewritten name already exists in the workspace folder. Changing the type should re-check the rewritten name, the same way typing a name does, so the user cannot create a template over an existing file.

When the name changes, the name setter validates TemplateFilePath, and OK reflects that result. The type setter rewrites the name with the new type's extension, assigns _templateFileType and raises property changes. It never runs the validator, so OK keeps the result for the old name. In the developer view model, the field is assigned after the rewrite because the rewrite reads the old extension from it. The fix is to call Validator.Validate(() => TemplateFilePath) in the type setter right after that assignment, so the check sees the final name and type. That setter guards on Context.TemplateFileName being non-empty, so an empty name is not flagged just because the type changed. A second view model with the same setter gets the same call. I prefer re-running the validator over re-raising CanExecute, because the error needs to show in the UI as well.

The workspace test should create a temp folder and a "Letter" plain-text template file in it. It should then set the name to "Letter" and confirm OK can execute. After switching to PlainTextTemplate, it should assert both that the name now carries that extension and that OK is refused. Finally it should delete the folder.